When a stage's leader ticket cost is zero, the instant stage clear count is computed from a division by zero. The result is an infinite or NaN value before it is floored and cast to int, so the possible count is garbage. A zero leader ticket cost should simply not limit how many instant clears the player can do.

Right now count_possible is the minimum of 10, the VIP dwMaxClearTicketLimit, count_limit, Instant_cur, and the floor of the smaller of Instant_cur/instant_use and ticket_cur/ticket_use. When ticket_use is 0, the second ratio becomes infinity, or NaN if ticket_cur is also 0. NaN going through Mathf.Min and Floor and then a cast to int gives an unpredictable value, which can end up as the minimum. That is the bug for stages with no leader ticket cost.

I'll guard only the leader ticket term. When ticket_use is above zero I keep the division. Otherwise I substitute 10f, because the outer minimum already caps the count at 10, so a zero cost never becomes the binding limit. I'm leaving the clear ticket division as it is, since a zero instant_use still divides badly. I'll reword the comment so it states exactly which zero costs are handled and which are not. A test should check that ticket_use = 0 with ticket_cur = 0 gives the same count as the other limits alone, and that the 7/2 and 20/5 example still yields 3.